The lobby gives players no way to look back at hands they have played. The hand-history page exists, but nothing in the lobby opens it, and the server's history reply has nowhere to land on the client. I want a history button in the lobby. It should ask the server for the player's hands and show the waiting tip until they arrive. It should then list the hands newest first and open the newest one's details: hand id, table type and number, blinds, jackpot, board cards and who sat where. Clicking another entry in the list should show that hand instead.

Right now the lobby wires up store, jackpot, bonus and bank-record buttons, but there is no history button, so the history page is never reached from the lobby. The page already has a ShowHistory routine that fills in the hand id, the table name, the blinds, the jackpot line, the public cards and the seated members. To place each member it indexes the seat array by iChairId. The history member record in the proto carries a seat flag, a name, hand cards and chips won, but no chair id, and the proto has no type for a whole hand or for the reply. I also need to check the page's calls into the localisation manager, the room-type enum and the card-sprite lookup. Probably some of them have to resolve to the project's real names before the page can work at all.

The data shape decides most of the client work. The server answers command 49 with a list of hands, and each hand comes as its own JSON text, oldest first. So the page parses each string into a hand record and reverses the order for display, so the newest sits at the top. It shows the newest one straight away. Opening the page sends the request and puts up the waiting tip. The reply hides the tip and brings up the page's left root. I'd rather drive this through the real lobby button and the real socket reply than call ShowHistory directly in a test. The bug a player would hit is the missing path from lobby to page, and a direct call would skip it.

Several cases in the test are chosen to hit real branches. The newer hand has an empty board, no members and a jackpot of 5, so the jackpot line must read "Bought Jackpot : 5". Its table is room 42 of the smallest type, so the id comes out zero-padded as "042". The older hand is a VIP room 7 with blinds of 1500 and 3000, and those must read "1.5k/3k". It has three board cards, so the third shows sprite card_38 and the fourth slot stays hidden. Time 86400 has to show as "1970-01-02  07:00" for the first list item, which also pins the two-space date format.

Seating is the part most likely to go wrong. The seat a member appears in depends on the viewer's own chair, because the table is rotated around selfChair. The older hand is seen from chair 2 of 5, so chair 0 should land on the fourth open seat and chair 4 on the third. The test checks Bob under Seats/5 and Ann under Seats/4, and it expects Seats/1 to be hidden in this five-player hand. Both chairs in the fixture stay below mxPlayer, since the page's own comment says iChairId indexes the rotated list and has to be below that bound.

To embed each hand as a JSON string inside the reply, I add a small Quote helper that escapes the inner quotes. That keeps the fixture readable as two plain JSON literals. The test uses Shown and TextOf on stable paths under DyUIRoot/HistoryPage, plus the Items and Seats child indices, so I need to check that those names hold in the prefab.

In the quick-seat test I move the check that the search button is disabled so it comes straight after the click, before the outgoing command 63 is read. The disabling is the immediate reaction to the click. Reading the sent message probably lets the session move on, and the button's state could change by then, so checking first pins the behaviour I actually mean.